In the Velnora code that reads the drawing's bounding box and block insertion points, calls to the CAD helper (building drawing corner points, converting insertion coordinates to model vectors) resolve to the wrong Helper or don't resolve at all. These should use the CAD helpers so conversions to and from the CAD program's coordinates stay consistent.

In this namespace the name Helper is ambiguous. Several Helper classes exist across the project, and inside BuildingDesign.Velnora the bare name picks up the wrong one or none. The corner points p1 and p2 come from CreateCADPoint on the bounding box's MinCorner and MaxCorner. The insertion point ip becomes a rotation vector using cad.DimensionScale. Both operations belong to BuildingDesign.CAD.Helper. GetVectorFromCadCoordinates now exists there as a public wrapper over ToModel. It maps x, y, z to (x, z, −y) scaled, taking index 0.

I'll fully qualify both calls with BuildingDesign.CAD.Helper rather than add a using directive or alias. A using could shadow other Helper references in this file, and the other call sites across the project already spell out the full namespace.

Behaviour should stay the same: p2[2] is still forced to p1[2], and the tokens.Length check is unchanged. Tests should confirm that an insertion point converts with the axis swap and the scale applied, and that both window corners share the min corner's Z.